The sidecar mishandles several input orders. A capture requested right after a cancel can clear the cancel before the running capture sees it, so the old capture keeps waiting. "cerrar" or end of input can release the device while a capture is still using it. Lines that are empty or the JSON literal null should be ignored like other unreadable lines, not handled as commands.

Right now Capturar sets cancelar to false and then starts a new thread. If "cancelar" arrives and a "capturar" follows at once, the reset can happen before the old capture thread polls the flag. That thread then never sees the cancel and runs to its timeout. My fix is to check in Capturar whether cancelar is set and captura is not null, and if so Join the old thread before clearing the flag. I join only in that case, so a normal new capture still starts without waiting. On shutdown, both "cerrar" and end of input call Cerrar without taking Candado. The capture thread probably holds Candado while it works the device, so I will wrap both calls in lock (Candado). A capture in progress then finishes, helped by cancelar being set first, before the device, cache and SDK are released. I'll also note this in Cerrar's comment. I still need to check that nothing else calls Cerrar while already holding the lock.

For input, Json.Deserialize probably returns null for "null" and maybe for an empty line, and req.ContainsKey would then fail. A null check after the deserialize skips those lines with no answer. For tests, I want a capture, a cancel and a second capture sent back to back. The first capture must answer "cancelado", the cancel must answer ok, and the second capture must succeed once a finger is supplied. I also want empty and "null" lines to produce no reply.